The text-filtering helpers in this string utility class are hard to read and their documentation doesn't match their signatures. The script-stripping routine works through arrays named `aaa` and `bbb`. The header comments on `siftPublic` and `GetPublic` document a parameter `strEd` that doesn't exist; the real parameter is `strEnd`. `clsLable` calls its start marker `strState` where its sibling methods say `strBegin`. I want the names and comments to agree with each other and with the code, so callers and maintainers can follow these methods. Behaviour must not change at all.

The script-stripping method splits the input on `<SCRIPT` when it is followed by whitespace or `>`, ignoring case. For each piece, it splits again on `</SCRIPT>`. When that second split gives more than one part, it keeps every part after the first. Otherwise it keeps the whole piece. The logic is fine, but the two arrays are called `aaa` and `bbb`, so the nested loop is hard to follow. I'll rename them `strarry` and `strarry2` to match the `str`-prefix style the method already uses for `str` and `strbad`. I'm keeping the indices, the `j!=0` skip, the `Length>1` checks and the regex patterns exactly as they are.

Next, `siftPublic` and `GetPublic` both take `(strstring, strBegin, strEnd)`. Their Chinese header comments still list the end-marker parameter as `strEd`, which is just a typo against the signature. I'll correct both comments to `strEnd`. Only comment text changes here.

`clsLable` has the same three-parameter shape but calls its start marker `strState`. It uses that name twice: once in `Regex.Split` to size the result array, and once in the lowercase `IndexOf` that finds each start position. I'll rename it to `strBegin` so it matches `siftPublic` and `GetPublic`, and update both uses. In C# a parameter name matters to callers that use named arguments. Any call site written as `strState:` would stop compiling, so I need to search the project for that. Positional calls are unaffected. I'm not adding a new overload or keeping the old name as an alias, because that would keep the inconsistency this work is meant to remove.

A regression test should show that outputs are identical before and after. For the script stripper, I'd cover these inputs: one with no `<SCRIPT` tag at all, one with a single `<script>...</script>` block in mixed case, and one where `<SCRIPT` is followed by an attribute. I'd also cover an opening tag with no closing tag, where the piece goes through the else branch and is appended whole. For `clsLable`, I'd pass start and end markers in a different case from the text and check the size and contents of the returned array. A compile of the whole project will catch any named-argument use of the old parameter name.